When a block is uploaded from the device, the library lookups ignore which part of the library an element belongs to. A system instruction found by its version GUID could come from the types area, and a library type could come from the system area. The version being uploaded is also dropped when a type is taken through a linked library part instead of the direct lookup. Upload should resolve system instructions only against system library elements and library types only against library types. It should apply the uploaded version the same way on both type paths, so the project ends up holding the right object.

Three library calls in this transformation need work. For instructions whose implementation details say OriginSystemLibrarian or LinkedExternalLibrary, the code calls FindPlcLibraryElement with "VGUID:" plus the instruction's VersionId and the target, then CopyPlcLibraryObjectToProject with the element and the target. For uploaded blocks that have a type object id, it calls FindAndCopyLibraryType with "VGUID:" plus the versionId, the target and a named version argument of undertakeVersion. When that returns a block, it goes through linked objects, and for the first one that passes MatchesImportInformation it calls CopyLibraryPartToProject with the linked object, the proxy and the target, but no version.

The root problem is that each call leaves the library service to decide where to search and how to copy. The service can tell library elements apart by namespace, but nothing here says which namespace applies. The instruction case knows it wants a system element. The block case knows it wants a type. So I pass LibraryElementNamespace.System to FindPlcLibraryElement and LibraryElementNamespace.Types to FindAndCopyLibraryType. I keep undertakeVersion on the type lookup, now given by position after the namespace. I also give CopyLibraryPartToProject the same undertakeVersion, so the fallback path no longer loses the version the direct path respects.

For the copy, I pass an explicit false to CopyPlcLibraryObjectToProject. I still need to check what that boolean controls in the service. The intent is to keep today's copy behaviour and stop relying on an implicit default, but I have to confirm that false really was the previous effective value. I prefer spelling out arguments at each call site over changing service defaults, because other callers probably depend on those defaults and I don't want to change their behaviour. I also need to check that the overloads taking these parameters exist in the library service and its internal implementation, and update any other callers if signatures change.

A test should pin down that an instruction version GUID present only as a type is not found or copied as a system element, and that a block type GUID present only as a system element does not resolve. It should also check that uploading through the linked-object fallback passes undertakeVersion into the copy, and that the null checks on the found element and uploadedBlock still skip copying when nothing matches.